The Distribution step offers smartCh@rt as an output format, but there is no way to turn the chart just drawn into one. A smartCh@rt should be a single, self-contained Windows program that shows the picture and, as the mouse moves over it, gives the same tooltip the preview gives: region, category, series and value. This matters because a plain image loses everything behind the map. People who receive the chart without the application should still be able to explore it, and the program has to travel through the normal delivery path, including zipping.

In the preview, bmpResult_MouseMove builds its tooltip from what the chart object knows about each pixel. That knowledge lives only in memory. Saving the bitmap keeps the pixels and drops the region, category and series behind them, so no ordinary image format can carry the tooltip. The smartCh@rt output needs the picture and that per-pixel knowledge together in one deliverable.

I will compile a small WinForms program on the fly with CSharpCodeProvider and embed two resources in it. The first is chart.png. The second is chart.tags, a binary file holding the size, the region, category and series names, every value by region, category and series, and the pixel tags. I also considered shipping a viewer with a data file beside it, or copying the application itself. Both give the user more than one file to keep together and would need the delivery code to handle a folder. One executable behaves like any other output file: PersistResult can hand it to DeliverOutput with extension .exe like a PNG. I keep the generated source conservative: an anonymous delegate instead of a lambda, and only System, System.Drawing and System.Windows.Forms referenced, so it compiles with whatever compiler the provider finds. It compiles as a winexe and takes its icon from AppConfiguration.SmartChartIconFilePath, quoted because the path may contain spaces.

Storing three indices for every pixel would be large, and most neighbours share the same tags. So the writer emits runs along each row, comparing GetPixelInfoINDEX of consecutive pixels. Runs restart at every row. The reader just fills flat arrays until width times height pixels are covered, which stays correct because the writer's runs never pass a row end. Each run stores its length as an int, the region as a short, and category and series as sbytes. That sets limits: more than 128 categories or series would wrap, and this probably needs a guard or at least a note. A region of -1 means the background, and Describe returns an empty string there. A category or series of -1 drops that line and the value line, which should match what the preview shows over a region with no bar. The names and the index conventions still need a look before I settle this. The values come from chart.GetData with the region key and the category and series indices passed as strings. countSeriesFaked is what the other counters pair with, though its exact meaning is unclear, and I should confirm the series count the preview uses.

The PNG and tags files are written into the temporary subfolder, embedded, and then deleted. Compiler errors become an exception carrying the first error text. PersistResult catches it, logs the message, and ends with "Chart not saved", so a failed build is visible in the progress list.

Describe is a public static method in the generated program. It is the exact function the program's MouseMove uses, so the tooltip logic can be checked without driving the UI.

A test should generate with the smartCh@rt format into a temp folder and load the resulting assembly. It should check that chart.png is embedded at 1024 by 768. It should call Describe at a point inside a region, over a bar, and on the background, and compare each result with what the preview tooltip gives at the same point. Pixels near the right edge of a row and on the last row need checking too, so the run decoding is pinned down. Another case should confirm that zipping a smartCh@rt works like zipping an image.